Updating, deleting or soft-deleting a news article with an id that does not exist crashes with a null reference error instead of failing cleanly. Callers should get a clear "nothing happened" result, with no exception, so the API can answer with a proper not-found response rather than a server error.

Right now `Update`, `Delete` and `SetIsDelete` each look up the article, through `GetById` or `SingleOrDefault` with the comments, files and tags included, and then use the result straight away. For an unknown id the lookup gives null. Setting `CategoryId`, reading `NewsComments` or setting `Status` then throws. The comment in `Delete` even says `SingleOrDefault` gives null, but nothing checks for it. I'll guard each method right after the lookup. `Update` returns null because it returns a `News`. `Delete` and `SetIsDelete` return 0, which matches what `SaveChangesAsync` reports when no rows are affected, so callers can treat 0 as not found. I'll also reword the `Delete` comment to describe that behaviour.

I'm choosing early returns over throwing a not-found exception because the return types already allow null and 0. Throwing would force every caller to add exception handling. The controllers or callers probably need a look so that they map null or 0 to a not-found response, and `Update` may also be handling an uploaded file through `urlFile`. Tests should check that each method, given a missing id, returns null or 0, does not throw, and saves nothing.